The update check compares versions by stripping the dots and turning the rest into one integer. That gives wrong answers once a component has more than one digit; "1.10.0" and "1.1.00" both become 1100. The app should compare versions component by component, so it flags an outdated build only when a newer release really exists.

Today the remote configuration's version string has its dots removed and goes through int.Parse into Configuration.LatestVersion. CheckForUpdates builds the running assembly's number the same way, by joining Major, Minor and Build as text and parsing the result. Joining the digits loses the component boundaries. A two-digit minor or build can collide with, or sort above or below, an unrelated version, which leads to false "outdated" prompts or to missed updates. The clean fix is to store LatestVersion as System.Version, parse it with new Version(element.Value), and build the current app version from Major, Minor and Build. Dropping Revision matters: a Version built with Revision set to 0 would compare greater than a three-part one, so a matching release would look older than the running app.

The model property type changes to Version. Tests that set 100 or 101 need to use new Version(1, 0, 0) and new Version(1, 0, 1) instead. A malformed version element will now throw from the Version constructor instead of from int.Parse. The tests should pin down that the parsed remote value equals 1.0.0, and that the check passes for an equal version and throws RetryableOperationException for a newer one.